When a transfer is received into a store that has never stocked an item, the new stock row for that store is filed under the workstation the program happens to run at, not under the receiving store's own workstation. Quantities then land at the wrong location, and the receive can probably fail to save. A newly created row should sit at the receiving group's workstation and hold the received quantity.

MoveStock looks up the item's InvStoreQuantity rows for the given inventory group. If there are none, it creates one at 0 and then applies pSign times the line quantity. That row's location comes from CompanySettings.Default.CurrentStoreNum, so it is tied to whatever workstation is running the program, even though the row belongs to pInvGroupId. When store A receives for store B, B's new row ends up under A's location. That mismatch is probably what makes the save go wrong. The location has to come from the group itself. cPersistenceHelper.GetCompanyLocation(mPersMgr, pInvGroupId) already returns that group's locations, and I take the first. That choice is arbitrary if a group has several workstations, but it fits how a store usually has one. If a group has no locations at all, indexing [0] will throw; that case still needs a look. I'll note "(first) workstation" in the summary.

The test should start with B having no row for the item, then work at A and receive a transfer of 4. It should assert that no "Errors saving" text appears. It should also assert that exactly one row now exists for B, with B's LocationId and an on-hand quantity of 4. ReceiveTransfer needs to return the texts shown, and close the edit form if it stays open, so the test can check them.